The McGill installation lookup uses the Montreal RUIS identifier, so McGill systems are never matched. Also, the startup sequence never populates the database with reservations for the current period. Fix the McGill matching and have startup fill the database for a window around now.

Today the startup routine in ModulePrincipal creates the AccesServiceIris, calls AjoutReservationIris and ObtenirReservationsPourSysteme, and then stops. Nothing feeds the database with current reservations. Separately, in the pipeline that filters installations, the variable is named listeInstallationMcGill but is built by passing IdentifiantRuisMontreal to ObtenirListeInstallationPourRuis. That is a copy-paste slip: it selects the Montreal installations under a McGill label. Because each stage only proceeds when its list is non-empty, the later service calls then run against Montreal systems, or get skipped. I'm switching the call to IdentifiantRuisMcGill. I should probably still look at whether anything relied on the Montreal result.

For startup, I'm calling AlimenterBaseDonnees with a window from one hour before to three hours after Date.UtcNow. I'm using UTC so that local time offsets don't shift the range. The call sits inside the existing try, so a FaultException from the Iris service is handled by the same catch as the other calls. I still need to confirm that AlimenterBaseDonnees takes a start date and an end date in that order. A test should check that the installation filter only returns installations whose RUIS is McGill, and that the window passed at startup spans one hour before to three hours after now.